The CANbus device editor code still sits under the old `_3S.ElreVia` namespace root. Its namespaces and the references that use them should move to `PELTELOR.ElreVia`, so this code lines up with the product's current naming. Builds and behaviour must not change.

This file holds the child row for one PDO mapping entry. It declares itself in `_3S.ElreVia.DeviceEditorCANbusDevice.Controls.PDO`. It imports `_3S.ElreVia.DeviceEditorCANbusDevice.ObjectDictionary` and `_3S.ElreVia.Core.LanguageModel`. The rename has to reach every file together. The object dictionary, safety, SDO range and PDO dialog files all declare and consume these namespaces, so a partial move would leave usings that no longer resolve. That includes aliases such as `EPDOType` and fully qualified calls such as `COBIDFormulaParser.NeedsCalculation` and `ExtendedErrorProvider`.

I'm doing a plain textual rename of the root segment rather than adding forwarding namespaces or aliases. That keeps the tree single-rooted with no duplicate type names. I still need to check for strings that embed the old namespace, such as resource names, designer files, or serialized type names, which the compiler won't catch. The real test is that the whole solution builds clean and that the PDO editor and dialogs still load their resources at runtime.